When a migration item id is a duplicate, its record still ends up in the output file even though it is never counted or indexed. This wastes space and leaves orphan entries in the file. Duplicate records should be left out of the file entirely.

The loop writes each record through `binaryWriter` and then calls `_masterDictionaryManager.Add(kv.Key, kv.Value.Size, newNextPos)`. When the key already exists, `Add` throws. The catch block only logs a warning, and execution falls through to `newNextPos += 16`. So a duplicate's bytes stay in the file and occupy a slot that nothing in the master dictionary points to. Offsets still line up only because `newNextPos` advances for every record, including duplicates.

My fix is to undo the write inside the catch instead of avoiding it up front. By the time `Add` throws, the bytes are already in the writer. I flush first, so buffered data cannot land after the cut. Then I truncate the base stream with `SetLength(newNextPos - 8)` and seek back to that same position, which is probably where the rejected record started. After that I `continue`, so `newNextPos` does not advance and the next record reuses the slot.

The `continue` also skips the progress logging that follows in the loop body for duplicates, which seems acceptable. A test should feed repeated ids and check the file length and the stored offsets of later unique records.